The user-directory cleanup deletes any directory whose last access was not on today's calendar date. A user working just before midnight loses their directory moments later. Directories should be kept as long as they were accessed within the last 24 hours.

The cleanup loop over uDirs keeps a directory only when the Year, Month and Day of its LastAccessTime are each at least today's values, and deletes it with its contents otherwise. For past access times this works out to "keep only if accessed today". So the retention window depends on the clock: a directory touched at 23:59 is swept shortly after midnight, while one touched at 00:01 survives almost a full day. Comparing the date parts one by one is also fragile in itself. Comparing only LastAccessTime.Date with DateTime.Today would tidy that up, but it would keep the same calendar-day rule.

What is wanted is a rolling window. I compare the full timestamp with DateTime.Now.AddDays(-1), strictly greater, so anything accessed in the last 24 hours is kept. Both values are local time, so a daylight-saving change can move the edge by an hour, which is acceptable here. A test should show that a directory accessed 23 hours ago across midnight is kept, and that one accessed 25 hours ago is deleted.